In ScreenUtils, the GameHeight, GameWidth and DownScaleRatio getters cast to float by hand even where the compiler already converts implicitly. That makes simple properties noisier to read. Tidy them up so they read cleanly while returning exactly the same values as today.

Each getter uses a conditional expression. If the stored field (sGameHeight, sGameWidth, sDownScaleRatio) is 0, it falls back to Screen.height, to Screen.width, or to 1. Otherwise it returns the field. The fallbacks carry explicit (float) casts. Screen.height and Screen.width are probably ints. The other branch of the conditional is a float field, so C# already promotes the int operand to float, and the result is float regardless. The cast on Screen.height and Screen.width adds nothing, and I drop it. For the constant 1, a float literal 1f says the same thing more directly than (float)1.

I leave the zero checks as they are, so a field set to 0 still means "use the default". No callers need touching because the property types stay float. There is no edge case to worry about, since int-to-float promotion of a screen dimension loses nothing. A quick check would be that each getter returns the screen dimension, or 1, when its field is 0, and returns the field otherwise.